I want a test covering how measure units work once a model is loaded. When the model says lengths are in millimetres, that should become the default length unit. Types it doesn't specify should fall back to the platform default. A value should convert correctly into a chosen display unit system, so model quantities show up right.

The existing test in this class only checks element classification, such as IsBarrierGate and IsCanopy. Nothing confirms that loading a model through ClauseRun.Load updates the unit defaults that MeasureUnitUtils hands out. That is probably a global state change triggered by the model's information. If it silently failed, every displayed length would be off by a factor of a thousand with no test noticing. I'll add a separate fact instead of extending the classification one so that a failure points clearly at units.

The test loads building.json. It asserts that the default Length unit's EN label is "mm". It checks that Area, which the model presumably leaves unset, equals MeasureUnitFactory.GetIdbDefaultUnit, not a hardcoded unit. It also checks that Convert of 3300 for Length into display system 1, the metre system, succeeds and gives 3.3, compared to six decimal places to allow for floating-point error. I still need to confirm that building.json really declares millimetres and leaves area unset. Because the defaults look global, other tests may see the changed state after this load, which I should keep in mind.